Several test classes each carry their own private helpers for running SQL against the test database and reading a single value back. The cash-register tests use yet another variant that builds raw commands by hand. Because of this, a missing value comes back as DBNull here but in another form elsewhere, and number types are converted differently from class to class. I want the cash tests to run their statements and read values the same way the other test classes do. The aim is that helpers and null checks behave consistently and there is only one place to fix database access for tests.

Right now the cash tests have two private helpers in their "Apoio" region. Executa opens AmbienteTeste.Conexao(), creates a command late-bound through Object, runs ExecuteNonQuery and closes the connection. Valor does the same but calls ExecuteScalar. It turns Double, Long and Integer into Decimal and passes everything else through unchanged. So an empty column reaches the tests as DBNull.Value, which is why the retirada and suprimento tests wrap their reads in IsDBNull. The admin, cadastros and quadros tests each had their own Sql and Valor going through Oper_Dados.ExecutaSQL and GetFirstColumn. Those three are being folded into a shared Banco helper, and the login sequence into AmbienteTeste.Entra. That leaves this class as the odd one out.

I want Executa gone and every call site to use the shared Sql. That covers the SaldoCaixa and Parametros updates, the Clientes update, and the inserts in NovoCliente, NovoLancamento, NovoProduto and NovoEntrada. The calls take the same single string, so the change is a rename at each site. The returned row count is ignored, as Executa never returned one. The String.Format arguments and the InvariantCulture formatting stay as they are. I am keeping a thin private Valor because these tests compare against Decimal literals like 110D and -40D. Banco.Valor probably returns the provider's native types, so the Decimal conversion still has to live somewhere. I make the conversion match the one in AdminTests, which also covers Single. A Single column read back would otherwise fail an Assert.Equal against a Decimal. Putting the conversion into Banco.Valor itself is tempting, but CadastrosATests and QuadrosTests used their values without conversion. Changing the shared function could shift what those tests see, so the conversion stays local for now.

The main behavioural edge is null handling. Going through Oper_Dados.GetFirstColumn, a null column probably comes back as Nothing rather than DBNull. That needs a look in Oper_Dados before I rely on it. If so, IsDBNull on the result would be False for an empty UltimaRetirada and the suprimento test would break. So the two checks become Assert.NotNull and Assert.Null on the value. CInt on the customer Id in NovoCliente is unaffected, since an Integer or Long still arrives as a number.

Connection lifetime is another thing to watch. The old helpers closed their connection in Finally. I am assuming Banco.Valor and Sql do the same, since the removed helpers in the other classes all did. If they kept a connection open, the Access file could stay locked between AmbienteTeste.Novo() calls. I should confirm that in Banco.

Nothing else in this file needs to move. LinhasAcumulado and the running-balance helper keep their own logic, and the form-driving helpers such as Lanca and AbreContaCorrente are untouched. Since Sql is called unqualified, it has to be reachable from this class without a prefix. Banco is probably a module or imported at project level, which I should check so the class compiles.

The existing tests are the check here. The retirada test should still see 110 in Soma, -40 in the row with Id 41 and 150 shifted into the row with Id 2, with UltimaRetirada set. The suprimento test should see 120 and 100 with UltimaRetirada still empty. The NovoCliente and NovoLancamento setup should still yield the balances the customer tests assert. Both the empty-UltimaRetirada case and the set case need to pass, since the null check is what really changes meaning.